Two playback problems need fixing. First, the diagnostic stats report the decoded video and audio counts under names that whatever reads the stats does not match; they should be reported as VideoDecoded and AudioDecoded. Second, merely pressing the seek bar before a saved resume position is applied silently throws that resume away, so the user loses their place. Starting a drag should leave the pending resume intact.

DiagnosticStats builds an anonymous object whose member names become the keys of the stats output. The decoded counters are currently named videoDecoded and audioDecoded. The consumer of these stats probably expects VideoDecoded and AudioDecoded, so I rename only those two members. displayedPictures and nativeWindowAttached keep their current names, which leaves the casing mixed. I still need to check how the stats are serialized and read, so the rename lands where it is consumed and nothing else looks for the old names.

EnterDragging currently sets dragging and also resets pendingResume to 0. Any press on the seek bar therefore cancels a resume that has not happened yet, even a press and release with no movement. I reduce it to setting dragging only, and cut the doc comment down to the part that stays true. That brings back the risk the old comment was guarding against: a resume arriving mid-drag could override the user's own seek. So I need to look at the code that applies pendingResume, probably in an event handler in this class or in one of the other files, and make sure it respects dragging or an explicit user Seek. Tests should check that the stats expose VideoDecoded and AudioDecoded, that EnterDragging leaves pendingResume unchanged, and that a user seek made during a drag is not overwritten by the resume jump.